When a Hepsiburada stock or price upload comes back as failed but lists no per-item errors, the "Sonuç bekleniyor" rows for that batch are still written to the database as "Güncellendi" with the message that the update was applied. In that case the whole batch was rejected and nothing was applied, so the database claims success for changes that never reached Hepsiburada. Such SKUs should instead be recorded as an error, with a message saying the operation failed and the update was not applied. Results for SKUs that do have matching errors or price validations should stay as they are.

Right now the resolver builds a `hatalar` map from the result's `errors` and `priceValidations` entries, keyed by merchantSku and matched without regard to case. For each pending SKU in `skular` it looks the SKU up in that map. A hit becomes "KAMPANYADA…", "Fiyat kilidi" or "Hata", depending on the text. A miss always becomes "Güncellendi" with "Hepsiburada işlemi tamamladı, güncelleme uygulandı." That default is only correct when the upload actually succeeded. If Hepsiburada rejects the batch as a whole, `status` says failed, the errors array is empty, and every SKU falls through to "Güncellendi". That is the false success we are writing.

I'll compute one batch-level flag, `basarisiz`, before the per-SKU loop. It is true when `status` contains "Failed", case-insensitively, and `hataDizisi` is null or empty. Inside the loop it only changes the fallback branch: an unmatched SKU gets "Hata" and "Hepsiburada işlemi başarısız oldu, güncelleme uygulanmadı." I'm deliberately not marking every SKU as failed whenever the status says failed. If there are item errors, the status probably reflects partial failure, and SKUs absent from the errors likely did go through. Keeping the existing per-item mapping for that case avoids reporting good rows as errors. Matched SKUs keep their current classification and text, because the `bulundu` branch is checked first and is not touched.

Some edge cases. The substring check with IndexOf covers status variants such as "Failed" or "PartiallyFailed". With an empty errors array, "PartiallyFailed" also marks everything as error. That seems acceptable, since there is no per-item information to say which rows succeeded. Is `status` ever null at this point? That still needs a look. If it can be, IndexOf would throw, so I should confirm how it is read earlier. `priceValidations` hits don't affect the flag; only the errors array does. Both the summary doc comment and the inline comment about unmatched SKUs need updating to describe the rejected-batch exception. `PartiSonucuYaz` receives the same shape of data, so its signature does not change.

Tests should cover three cases. First, a failed status with an empty or missing errors array: every pending SKU should be written as "Hata" with the new message. Second, a failed status with some item errors: matched SKUs keep their specific result and unmatched ones stay "Güncellendi". Third, a successful status with no errors: everything stays "Güncellendi".